Event-aggregator handlers in the 3D graph panel view model name their event payload parameter `obj`, and one local in the net-probe handler is called `visual2Vms`. Neither name tells a reader what the value is. Across the UI code there is a move to one naming convention: a subscribed notification's parameter is called `ntx`, and locals are named for what they hold. This file should follow that convention so the handlers read the same as their counterparts elsewhere. The rename must not change behaviour. Method names, signatures seen by subscribers, and the exception messages' meaning all stay as they are.

The panel view model subscribes to several notifications: dictionary-area, rod-line, extreme-line, bend-line and net-probe visual property changes, plus method vector option changes. Each handler takes its payload as `obj`. Most of them ignore the payload and start an async refresh wrapped with `WithLogger(Log, DialogService)`. `OnMethodVectorOptionsChangedWithLogger` does read it. It compares `MethodId` and stores `VectorOptions`, then refreshes only when `_probes.Count > 0`.

Nothing is broken. The need is readability and consistency. `obj` reads like a generic object and hides that these are notification payloads. The same rename to `ntx` is being applied in sibling handlers in other view models and the workflow manager, so this file should match. Inside the net-probe handler, `visual2Vms` is an unclear name for the array of `NetProbeVisual3dVm` taken from `Probes`. `netVms` says what it holds and matches `referenceProbes.Nets`, which it is compared and indexed against.

I could go further and give each parameter a type-specific name, or drop unused parameters by switching to discards. The subscription API probably expects an `Action<T>`-shaped handler, though, so the parameter has to stay. Per-type names would also break the single convention the other files are adopting. Keeping `ntx` everywhere is the smallest change that is consistent. I am also not touching method names or the `WithLogger` wiring.

The edge cases are about not changing behaviour by accident. In the vector-options handler, every read of the payload has to move to the new name: the `MethodId` guard and the `_vectorOptions` assignment. Otherwise it will not compile, or worse, it would shadow something. I should check that no field or local named `ntx` already exists in the class, so the new parameter name shadows nothing. In the net-probe handler, the count check and its message keep the same shape. It still reports the expected count from the view-model array length and the actual count from `referenceProbes.Nets.Count`. The loop still pairs items by index. Only the local's name differs.

Nothing outside the file has to change for this piece. Parameter names of private handlers are not part of any contract, and the subscription points refer to the methods by name, not to their parameters. The other files being aligned at the same time are independent edits that follow the same convention. I should still search the project for other handlers that keep `obj`, in case some were missed. That is a follow-up, not a requirement for this file.

Tests should not need changes. Existing coverage of these handlers is worth running to confirm it. It should show that a vector-options notification for a different method id leaves the stored options untouched. A matching one should replace the options and refresh only when probes are loaded. A mismatch between net reference probes and `NetProbeVisual3dVm` count should still throw `InvalidOperationException` with the expected and actual counts in the message. Each visual-properties notification should still trigger a model refresh.